Several faults in the test station's order-entry and test flow need fixing. With no test adapter detected, order entry aborts silently. After a tamper lock or error 8484, the station still goes on to start a test. Reference-part checks compare against entries piled up from earlier calls. A reference file that cannot be read does not fail the check. The start pulse on the V2 I/O module uses the wrong bit. The release reset ignores the third Murr variant. A result that fails to save still counts as good. Each of these should behave correctly.

Order entry has several exits that do not actually exit. When no adapter is detected outside debug mode, a frm_Meldungen is built with the message that no adapter was recognised, and then the method returns without showing it. The operator sees nothing. That form needs ShowDialog before the return. The supervisor block is worse. On every tamper path it shows the "gesperrt" message box and calls this.Close(). Close does not leave the method, so control falls out of the try and reaches pruefung_neu(). The catch that shows "Fehler Nr:8484" also falls through. A locked station, or one whose log could not be opened, still starts a test, probably including the serial-number entry.

The narrowest fix is a return after each this.Close() and one inside the catch. I could set a flag and test it before pruefung_neu(). But there are five lock sites plus the catch, and an early return reads more plainly. I will also update the comment above the Convert.ToInt32 call so it says that no test starts after error 8484.

dummy_config_load appends each line's second field to lst_ok_nio_soll and never clears the list. A check for part 1 after part 0 therefore compares against both files' entries. I will clear the list at the start of the load. I will also make the method return bool, true after a full read and false from the catch. dummy_check should count a failed load as not OK. Otherwise a modul_typ with no reference name still "passes". For such a type the path is just config_dir, which presumably cannot be read as a file, so the load fails. The error message box in the catch stays.

In the Murr section, the V1/V3 start pulse goes to output 0/0. The V2 path pulses Set_Bit(2). The release reset further down also clears bit 2 on V2, so the start pulse is probably hitting the release bit rather than a start input. The comment also says bit 2, but I will pulse bit 3 and leave the release reset on bit 2. That reset, unlike the other release resets, checks only murr and not murr_3. I will make it murr || murr_3, matching the start-pulse condition, and drop the comment that points out the gap.

When Pruefung_save fails, the code sets geprüft_ok false and marks the part red, but gut has already been increased by the run. The counters then disagree with what is shown and logged. If the part was counted good, I will decrement gut and increment schlecht before clearing the flag. A part that was already bad is left alone, so nothing is counted twice.

The tests should pin down the following. A manipulated article file shows the lock message and never reaches the serial form. An unopenable supervisor log shows 8484, starts no test and leaves insgesamt at 0. Two dummy reference files that differ in one entry give false for part 0 and true for part 1 against the same measured list. A modul_typ without a name gives false. It would also help to check that a failed save shifts one part from gut to schlecht. The V2 start bit and the murr_3 reset need a look against whatever the test harness simulates for the I/O modules.